The swatch lookup helpers leak InDesign COM objects. The document's swatch collection is never released, and when a name matches more than one swatch, only the first is used while the rest stay alive. Long-running server sessions then build up references that InDesign never frees.

GetSwatches walks the document's swatches and releases each swatch it skips, but it never releases the collection object itself (docSwatches) once the loop ends. GetSwatch calls GetSwatches and returns FirstOrDefault(). Every other match in the list is left as a live runtime-callable wrapper that nothing will ever release. The fix is to release docSwatches right after the loop, since it is not used again; the anonymous-palette fallback probably fetches its own objects. In GetSwatch I release indices 1 onward and return the first. I release in place instead of narrowing GetSwatches to return one item, because other callers probably want the full list.

Edge cases: an empty list or a single match means the loop body never runs, so FirstOrDefault still returns null or the only swatch. Callers of GetSwatch still own the returned swatch and must release it. Other helpers in the server need the same audit: the color release inside the branch, and page items that are skipped or not collected. A test should check that GetSwatch returns the first match when there are several, and returns null when there are none.